The developer console has guild commands to create, update and show a guild, but it cannot make a guild contribution or reset a hero's rank in a guild skill. Testers want "guild contribute <offer>" and "guild skill <skill> reset" typed in the console, so they can reach those server paths without tapping through the guild panel.

The console test already types "guild create", "guild update" and "guild info" and waits for the server's answers. The new commands should be pinned in the same test, after "guild info", while the created guild still exists. Typing "guild contribute guild_contribution_gold" has to make a contribution of that store offer. The test should wait for the 38281 message and check that the line holds result=0 count=1 skillLevel=2 skillXp=150 memberSkillXp=250. Typing "guild skill guild_health reset" has to bring the hero's rank back to 0. That answer comes as 7418, probably RxAbilities_BuyNextGuildSkillRankResponse, and the test checks it shows skill=guild_health level=0.

The expected numbers need care. In the panel test, the gold offer gives 250 more, and there it follows the free one. Here only the gold contribution is made, so skillLevel=2 with 150 left over is plausible, but I should check it against xpToNext in guildcontributionlevels.csv. The console handlers themselves, and whatever the fake server needs to answer these requests, live in other files. The test must also keep Assert.Empty(run.Errors), and I should update the comment above it.